The operation-timeline document view does not build. When someone opens an event from the operations timeline, the code that assembles its fields and lines calls helpers and uses types, members and enum values that do not resolve in this project. It also relies on a balance calculator and a mutation-state table that this code cannot use. I want the view to compile and keep its behaviour: the same fields, item lines and payment summary, plus the invoice's balance before the event and its current settlement status. That status should come from the invoice's own totals. Without this view, the timeline cannot explain any event.

Right now the document builder collects labelled fields and item lines for one timeline event. It calls Details, Payments, Before and Money, which are not defined anywhere it can reach. It reads RevisionId on purchase-return print rows and uses PaymentMethod.InstallmentPromise. It builds OperationTimelineLine with two arguments and passes raw objects into fields. Balance goes through ChangeQueries.LatestStateMaxAsync, db.TransactionMutationStates, a sync service and TransactionBalanceCalculator to get a due figure and a display status. None of these match the model the compiler sees, so the whole file fails.

The document-figure interpretation belongs to the shared Document reader, so I don't want to copy its logic here. I'll build one Document over this instance, the event kind, the cancellation token and the same fields and lines lists. Details, Payments and Before become thin local functions that forward to its Purchase, PaymentSummary and Sale. Since every writer appends to the same two lists, the order of entries is just the call order, and that is worth a comment. Money becomes a private helper that delegates to Number, giving two decimals with group separators in the invariant culture.

The other compile fixes are mechanical. The field record now takes a string, so Add stores v.ToString() after its existing null-or-blank check. Timeline lines take five values, so stock adjustments and warehouse transfers pass null for the three they don't have. The purchase-return print row exposes Id, not RevisionId. The installment promise is recorded as PaymentMethod.Installment. I'll also spell the concatenated payment sequence with Array.Empty and an explicit array, because the collection-expression form fails to infer the tuple element type in that position.

Balance is the real design choice. I could try to rebuild the calculator's inputs, but that machinery isn't available here. The invoice rows already carry GrandTotal and DueTotal, so I'll read those directly. First I need to know which table to read. PURCHASE and PURCHASE_RETURN are purchases. REVISION and LEGACY_RETURN are purchases when the document id exists in PurchaseInvoices, and sales otherwise. For PURCHASE_RETURN the id belongs to a return record, so I map it to its PurchaseInvoiceId first. I'll use IgnoreQueryFilters so an invoice hidden by a filter still resolves. The status is Settled when the due is at or below zero, Partly paid when it is below the grand total, and Unpaid otherwise. Without the closing-balance right, only that status is shown, as before. With the right, the balance-before formula stays the same: due, plus the current due for everything except SALE, and nothing for SALE_RETURN. Previously recordedAfter only moved the state cutoff. Now the earlier state's time is shown as its own field, because nothing here reconstructs historical state any more.

Edge cases: a purchase return whose record is gone will throw from SingleAsync, which matches the earlier strictness. Fields made from decimals through Add now go through ToString, which follows the current culture rather than Money's invariant format. That may be worth a look for the quantity fields. The status labels are fixed bilingual strings, no longer OperationTimelineKinds.TransactionStatus, so I should check whether any screen matches on the old wording.

Tests should pin down the three status thresholds, including a due of exactly zero and a due equal to the grand total. They should check that a purchase return resolves to its parent invoice's totals and that a REVISION on a purchase invoice reads purchase totals. They should cover the no-right path adding only the status, and the "Earlier state at" field appearing only when recordedAfter is given. Finally, stock and transfer lines should carry nulls in the three new positions.